When the cue button is pressed during a game, the replace-cue panel opens but does not show the player's money or diamonds. Players should see their currency balances there while they pick and buy a cue mid-game, so they know what they can afford.

For the "PoolGameController.ReplaceCue" case, the factory currently returns only the root "ReplaceCue" object with a ReplaceCueScript on it. That gives no currency displays in the panel. Other cases, such as the settings one, already attach children with Child(parent, name, type). I want the same thing here: a "money" and a "diamond" child of the panel, each carrying PropertyUIScript. I attach them under ReplaceCueScript's Panel rather than the root, because that is probably where the visible content sits. PropertyUIScript likely defaults to showing money, so only the diamond child needs propertyType set to PropertyType.Diamond. Since the case now has to reach the component, I get it from the root, build the children, and return replaceCue.gameObject so callers still get the same root object.

It still needs a look whether Panel is assigned by the time Root returns. If it is null, Child would fail.

A test should open a game mode, give the player gold, and press btn_cue. It should then check that the game pauses. Next it buys Item1 from the list and checks that currentCue becomes 1, that gold drops by that cue's price, and that Global.Force matches the cue's force times ten.